The web request wrapper class is hard to read and maintain. Nearly every line carries casts that add nothing: to object, to Delegate, to the target reference type on null, to long on an int. The lock object is created through an unusual helper call. Each catch block also copies its exception into a second local for no reason. This noise hides the real logic and makes reviews slow. I want the file cleaned up so it reads as ordinary C#. Its behaviour must stay exactly the same: events, request setup, error reporting and debug logging.

The class wraps HttpWebRequest. It exposes three events, OnError, OnResponseFinished and OnRedirect, through hand-written add/remove accessors that loop on Interlocked.CompareExchange. It builds and sends the request, optionally asynchronously, collects response headers into a Hashtable and writes debug lines under a static lock. The code works. The problem is that almost every statement is wrapped in conversions that the compiler would insert anyway or that do nothing at all.

A few examples. The delegate arguments to Delegate.Combine and Delegate.Remove are cast to Delegate. Every null assigned to a field or passed as an argument is cast to its target type. Arguments to Hashtable.Add and StreamWriter.WriteLine are cast to object, and the WebProxy is cast to IWebProxy. The static lockThis is initialised through RuntimeHelpers.GetObjectValue on a fresh object. That call only matters for boxed value types, so for a plain new object it returns the same reference. Once it goes, the System.Runtime.CompilerServices import has no other use here and can go too.

My approach is to remove only the conversions I can show are implied, and leave anything that carries meaning. Some cases need a specific check. The zero assigned to m_StatusCode can lose its HttpStatusCode cast, because a literal 0 converts implicitly to any enum. ContentLength is a long, so the int byte count widens without help. The call property.SetValue(servicePoint, (byte) 0, null) must keep its byte cast. Reflection assigns the boxed value to a byte-typed member, and without the cast it would box an int and fail at runtime. The null third argument still resolves to the object[] overload, because that is the only three-parameter SetValue. The bare nulls also stay unambiguous in Operators.CompareString and BeginGetResponse. The WriteLine call with three strings still binds to the format-plus-three-objects overload, so the output is the same.

Each catch block currently catches into ex, calls ProjectData.SetProjectError with it, and then copies it into webException or exception for the rest of the block. I name the catch variable directly with the name the body already uses. SetProjectError still runs first, before Information.Err().Number is read, so the VB error state and the m_ErrorNumber and m_ErrorDescription values come out the same. The num1 line markers stay where they are.

I am not touching the event accessor loops or the header loop bounds. The dispose order and the wd guard conditions also stay as they are. The guard still returns unless debugging is on and both m_LogPath and m_UniqueId compare greater than null. The change is limited to this file, and no public signature changes, so callers should need nothing. It is still worth a quick look for any code that reaches into these members by reflection.

Since nothing should change in behaviour, tests should pin down the current behaviour. Adding and removing handlers for each of the three events should still invoke or stop invoking them. After a reset, the status code should read as zero and the text fields as empty. Setting PostData to null should yield an empty string. A POST should send a ContentLength equal to the UTF-8 byte count of the body. Finally, with debugging enabled, the log line format with timestamp, unique id and message should be unchanged.